The add-in is being moved from the old multi-version Busbar_2019_2020_2021 identity to Busbar_2025, and the material-design UI controls now live inside the project rather than coming from the external MaterialSkin package. QuantityManager still uses the old namespace and the old controls import, so it no longer fits the rest of the codebase.

QuantityManager sits in Busbar_2019_2020_2021.Commands and imports MaterialSkin.Controls. Sibling files such as SharedParameterUploader and ParameterHelper are moving to Busbar_2025.* namespaces, so this class has to move as well. If it does not, references between the command classes break, or the old namespace has to be kept alive for one file. I move it to Busbar_2025.Commands and point the controls import at Busbar_2025.MaterialSkinFiles.Controls. I keep the type names as they are, so the form-control usage in the body should still resolve. That depends on the copied controls keeping the same class names, and I still need to check that.

In SentRequest the bare App.Client_Name might now be ambiguous or might bind to the wrong type after the move, for example to an App type pulled in through the new controls namespace. To avoid that I fully qualify it as Busbar_2025.App.Client_Name. The query string is otherwise unchanged. A build of the project catches any leftover reference. A quick check that SentRequest still sends the same client name confirms the qualified reference points at the right App.